Throwing an item in the recycle bin costs a hard-coded 3 coins, and that number is typed out separately at every binning spot across ProductObject, CharacterObject and ItemClick. Designers want to tune this penalty from one place and have it stay consistent everywhere.

In ProductObject, when a clock is finished and the bin is opened, the code plays the "open" animation and calls EffectMinusCoin on ListProductObj[2]. It then subtracts a literal 3 from GameSetting.Current_Coins, refreshes the TopBar and sets isItemRecebin. The same literal sits in each of the two clock branches here. It also appears in several CharacterObject branches for left and right hand and in ItemClick. If only some copies get edited, the binning penalty will differ depending on which path the player takes. I'll swap each literal for a single shared value on GameConstan, since that class probably already holds the game's tuning numbers, instead of adding a local field to each class.

This changes nothing else. There is still no balance check, so coins can still go below zero, exactly as now. The comments that say "3 coins" will need a look so they don't contradict the constant if it changes. A test should bin an item through each path and check that the coin balance drops by exactly the constant's value.